This class and several nearby ones in the Kranken, BAV and Leben printing code carry casts that do nothing. Examples are `(DateTime?)null` and `(decimal?)null` in conditionals whose other branch is already nullable, and casts to a type the expression already has. The IDE flags them as redundant, and they make the many near-identical value lookups harder to read. I want these casts gone so the code reads plainly and the warnings disappear. Every lookup must keep returning exactly what it returns today, including null whenever a level on the path is missing.

The block I'm working on is a long run of keyed lookups. Most of them take the first `BT_Partnerdaten` entry from `_person.ZusaetzlichePartnerdaten` and read a field from `Uebertragungswerte.Kranken` or `Uebertragungswerte.Pflege`. The field might be `Datum_DateTime`, `Hoehe`, `Referenzwert`, `SonstigerAbzug`, `BeginndatumSBStufe_DateTime` or a similar one. Two lookups read from other places: `PrivateKrankenversicherung.VersichertSeit_DateTime`, and the premium `Beitrag.Betrag` of `PrivatePflegepflichtversicherung`. Each lookup is one conditional. It returns null when the entry, its `Uebertragungswerte`, or the needed Kranken or Pflege part is missing, and the field value otherwise. The null branch is always written as `(DateTime?)null` or `(decimal?)null`.

Those casts don't change anything. In a conditional, a bare `null` converts to the type of the other branch as long as that branch is a nullable value type. The fields read here are very probably already `DateTime?` or `decimal?`. The `_DateTime` accessors suggest this, and so do the explicit `== null` checks on `Betrag`. So the conditional's type is the same nullable type with or without the cast, and the analyzer flags every cast as redundant. The same kind of noise exists nearby. There are casts of `StellungImBeruf` and `ArtID` to the enum type they already have, and repeated `(BT_Produktbaustein)` casts on `_elProdHv` and `BavProdukt()`. There is also the `ueW` chain in the Kranken output code, which uses `(decimal?)null` three times even though it is assigned to a declared `decimal?`.

I could go further and rewrite each lookup as a single null-conditional chain, such as `td?.Uebertragungswerte?.Kranken?.Hoehe`. That would be shorter, but it turns a cast cleanup into a logic rewrite across twenty or so keys. It would also need care wherever a member is a non-nullable value type. So I'll only drop the casts and leave the conditions, branch order and the `FirstOrDefault` selection as they are. The existing comments stay correct too. That includes the note that the Pflegepflicht key reads the care insurance premium, not the health premium, and the note that only the first partner record counts.

There is one edge case to confirm. If any of these members, for example `Hoehe` or `SubstitutiveKVAusNeubestand`, is a plain `decimal` rather than `decimal?`, the uncast `null` no longer has a natural type to convert to. Whether it still compiles then depends on the target type of the conditional and the language version. I'll let the compiler decide: a build with no new errors and no change in inferred types is enough. If something doesn't compile, I keep the cast for that one key. In the other files, the `BT_Produktbaustein` casts are only redundant if `_elProdHv` and `BavProdukt()` are already typed as that class. The comment in the BAV file about the cast throwing will probably need a second look once the cast is gone.

Other than this class, the same cleanup goes into the Kranken output code, where the enum comparison and the `ueW` chain are. It also goes into the BAV calculator, where `vertragsbeginn` and the `Zahlweise…` comparisons on `ArtID` against `Beitragsart` are, and into the Leben print variables built from `_elProdHv`. Further files probably get the same treatment. In every case the casted expressions need to be checked so that dropping the cast doesn't switch which overload or equality operator gets used.

A test should pin down the contract of these lookups. With no `BT_Partnerdaten` entry, with an entry whose `Uebertragungswerte` is null, and with Kranken or Pflege missing, each key must return null. With complete data, each key must return the stored `DateTime?` or `decimal?` value unchanged. The private insurance keys need the same two cases, for a missing insurance object and, for the premium, a missing `Beitrag`. For the BAV keys, a deposit whose `ArtID` differs from `Beitragsart` must still be ignored by the monthly, quarterly and half-yearly `JaNein` checks.